When the edit-only check-in form opens, none of its load setup runs: CodeErr is not set and Button7 is not enabled. On close, checkin_mode and CodeErr are not reset, so a stale mode can leak into the next check-in. The form's load and closing logic should actually run.

In FrmCheckIn_EditOnly, FrmCheckIn_Load and FrmCheckIn_FormClosing have the right signatures but no Handles clause. Nothing else appears to wire them with AddHandler, so probably they never run. The load comment says CodeErr stays True while the form is open and goes back to False on closing. Neither happens. Button7.Enabled = True and the rest of the load body are skipped too. checkin_mode also never clears on close. frmMain1.ButtonItem10_Click sets checkin_mode to "CheckIn" only when it is empty, so a leftover "Book" would carry into the next check-in. FrmCheckIn has the same gap.

The smallest fix that matches the rest of the project is to add Handles MyBase.Load and Handles Me.FormClosing. The other forms use Handles clauses, not AddHandler in the constructor. I'll give FrmCheckIn the same fix. A test should check that CodeErr is True once the form is shown, and that after it closes CodeErr is False and checkin_mode is empty.